The button handler class for the main menu and in-game buttons is hard to read and review. Nearly every scene lookup, resource load and destroy call is written with its full namespace. The level-selection setup uses LINQ as explicit static calls and has meaningless numbered variable names. It also looks up the same tagged objects twice. I want the class tidied into ordinary, idiomatic Unity C# with clear names, so it can be maintained and extended safely. Every button, shop lock, car image, label and time-slot highlight must behave exactly as it does now.

Almost every method here reaches into the scene with fully qualified calls such as UnityEngine.Object.FindObjectOfType, UnityEngine.Resources.Load and UnityEngine.Object.Destroy. The class derives from MonoBehaviour, so FindObjectOfType and Destroy are inherited statics from UnityEngine.Object, and the unqualified names resolve to the same methods. Resources only needs the UnityEngine namespace, which the file must already import for MonoBehaviour. Before I drop the qualifiers, I still need to check that nothing in the project declares its own Resources type, or a same-named member, that would win name lookup here. If that check is clean, stripping the prefixes changes no behavior. It is purely noise removal across Start, ShowBuild, the fishing toggle, the result and restart paths, btnLakeInfoShow and the ammo refill.

The denser part is the level-selection block. It builds arrays by calling Enumerable.ToArray(Enumerable.OrderBy(...)) with explicitly typed lambdas, and it names things array, array2, array3, array4, num, num2 and num3. Enumerable is already in use, so System.Linq is presumably imported and the extension-method form compiles as-is. That lets me write FindGameObjectsWithTag(...).OrderBy(go => go.name).ToArray() and name the results after what they hold: shops and cars. The "menu1" labels and the "lunka" images are only iterated once, so I can loop straight over the ordered sequence without materialising an array. Counters become entry, index and chosen, which says what they mean in the label-text lookup and the time-slot highlight.

The code queries "img_car" twice: once for the array used to show the lock images, and again right after for the alpha pass. Between those two calls the code only toggles Image.enabled and Button.interactable, and changes no tags or names. The second query therefore returns the same objects in the same name order. I can reuse cars for the alpha loop and skip the extra scene scan. The bounds stay exactly as they are: the shop loop runs i from Global.AllowLevel while i < 7 and guards with i < shops.Length. The car alpha loop runs j from AllowLevel - 1 while j < 6 and guards with j < cars.Length. The cars[i - 1] access keeps its current form. I'm not altering any logic in this pass.

In the lunka loop, the old code cast Global.GTIME_HOUR to float before dividing by 5f. GTIME_HOUR is assigned float literals elsewhere in this class, so the cast is probably redundant. Dividing by 5f yields a float either way, and Convert.ToInt32 rounds the same. I'll drop the cast but confirm the field's declared type first. The two alpha branches test index != chosen and index == chosen separately. I'll keep that shape rather than fold it, so the assignment stays obviously identical. The local color variable in the lunka loop does not clash with the one in the car loop, because each sits in its own block scope.

I'm deliberately not caching the repeated FindObjectOfType<MouseLook>() or FindObjectOfType<BuildMode>() calls into fields or locals. That would change when lookups happen, and it would need thought about scene reloads and objects that don't exist yet. It belongs in a separate change with its own checks. Nothing outside this class needs to change, since no public signatures move.

Unity has no harness for this UI yet, so verification means loading the menu scene with varying Global.MONEY and Global.AllowLevel. Shop buttons at or above AllowLevel that the player can't afford should still turn non-interactable, with the matching car image shown. Car images from AllowLevel - 1 onward should still drop to 0.6 alpha. The "menu1" labels should still pick up text in name order, and exactly the lunka slot matching GTIME_HOUR / 5 should stay fully opaque while the others fade to 0.5. In game, the build toggle, the fishing toggle and the ammo refill should behave as before.